When a confirm prompt's callback opens a new confirm prompt, the new prompt's callbacks get wiped right after it opens. This happens because the old prompt clears OnConfirmLeft and OnConfirmRight only after the callbacks have run. Chained prompts should keep their own callbacks, and each prompt should still fire at most once.

Right now, on a click, the code calls Close() and then checks ClickButton for btnKeyLeft and btnKeyRight. It invokes OnConfirmLeft or OnConfirmRight directly, and only after that sets both fields to null. The comment says Close runs first so that a callback can open a new prompt. That only works if the new prompt uses a different instance. When the same UIConfirmAsking is reused, which is probably how it is used, the callback assigns fresh handlers and the old code then nulls them out. The chained prompt then does nothing when confirmed. There is a second problem: if the left callback reopens the prompt, the right check then reads the new prompt's OnConfirmRight and could fire it.

My fix is to read both click states and copy both delegates into locals. Then I clear the fields and invoke the locals. This keeps both callbacks running when the keys are the same BtnKey, and keeps Close before the callbacks. The comment needs updating to say the clearing now comes before the calls. A test should reopen the prompt from inside a callback, confirm that the new handlers survive, and confirm that none of the new handlers fire during that same click.